Choosing QR Code model 1 in the bar code settings never produces a symbol today: every value is rejected with a parameter error, even a short text that would fit in the smallest symbol. Model 1 should draw a real model 1 symbol, with its own format pattern, no alignment patterns and its own codeword layout, so that users who need the older symbology get something a reader accepts. Sizes or options that cannot be drawn correctly should still be refused with an error rather than yielding a symbol a reader would take for something else. Model 2 output must not change.

Right now the model 1 renderer derives directly from the common QR base and its Encode just throws a parameter error. The model 2 renderer already does almost everything model 1 needs: it picks the mode, measures a segment with SegmentBits, appends it through BitBuffer, computes Reed-Solomon divisors and remainders, builds the matrix, draws finders and format bits, applies the eight masks and scores them with Penalty. The only obstacle to reuse is that all of this is private.

Model 1 differs from model 2 in three places that touch this class. Its format bits are XORed with a different pattern, it has no alignment patterns, and its codewords are laid out in 2 x 4 and 4 x 2 blocks with extension patterns rather than the two-column zigzag. It also has its own block and error correction tables and its own capacity per version, but those can live entirely in the model 1 class. So I want model 1 to subclass the model 2 renderer and override just those parts.

I could copy the shared code into the model 1 class, or add parameters such as a mask constant to DrawFormatBits, but copying duplicates Reed-Solomon and the penalty rules, and threading parameters through BuildMatrix is clumsier than virtual dispatch. I'll replace the hard-coded 0x5412 in DrawFormatBits with a virtual property that defaults to 0x5412, so model 2 computes the same bits; model 1 overrides it with 0x2825. DrawFunctionPatterns and DrawCodewords become virtual so model 1 can leave out alignment patterns and place its blocks. The helpers model 1 calls — LevelIndex, ChooseMode, SegmentBits, AppendSegment, the Reed-Solomon pair, BuildMatrix, SetFunction, DrawFinder, DrawFormatBits, ApplyMask, Penalty — and the size and isFunction fields move from private to private protected. That keeps them out of reach of anything outside the assembly while letting the subclass in.

Accessibility has knock-on effects: since SegmentBits, AppendSegment and ChooseMode take or return Mode, and AppendSegment takes a BitBuffer, the Mode enum and the BitBuffer class must be at least private protected too, or the compiler rejects the inconsistent accessibility. BuildMatrix presumably drives the function patterns, codeword placement and masking, so with the virtual hooks the subclass can probably call it unchanged; I still need to check that nothing in it assumes the model 2 layout beyond the hooks.

In the model 1 renderer itself I'll handle the limits honestly. Structured append (the connection setting) gets refused. From version 7 on, model 1 puts version information over part of the data area, a layout I'm not drawing, so I'll cap it at version 6: an explicit version above that is a parameter error, an automatic version (-1) searches versions 1 to 6 and raises TooBigValue if nothing fits, and an explicit version that is too small also raises TooBigValue. The level index from LevelIndex is reused as the column into the model 1 tables.

The test should draw "Hello, World!" with Model1 at 96 dpi and check it is version 1: a bitmap 29 pixels wide (21 modules plus four quiet modules each side). It should spot-check finder modules at three corners, then read the 15 format bits beside the top left finder, XOR them with 0x2825, and assert the level bits read L and the 10 BCH bits match the remainder under 0x537. The existing model 2 module tests must keep passing unchanged, which pins down that the default format mask and the default placement stay as they are.